This controller has leftover clutter: the request parameters are serialized into a JSON string that nothing ever reads, and the method's final return has a stray extra semicolon. It should be cleaned up without any change in behaviour, matching the cleanup going on in the other controllers.

Before posting to ReviewBooking/CheckFlightAvailability, the availability check builds `Jsonstring` by serializing `parameters`. The request body, though, comes from `inputContent1`, which wraps the existing `parameter` string. So `Jsonstring` is computed and then thrown away. It costs a serialization call, and it invites the misreading that the posted body is built from `parameters`. At the end of the method, the return that serializes `model` has a doubled semicolon, which is just an empty statement.

I am removing the dead local rather than passing it into the request. Changing what gets posted would change behaviour, and this is only meant to be a cleanup. I'll drop the extra semicolon too. Neither edit touches anything observable. The same endpoint still receives the same `parameter` body, and the returned JSON of `model` is unchanged. Because of that, there is nothing new to test. At most, an existing check that the method still returns the serialized `model` should keep passing.